The parameter documentation panel decides between English and Chinese names and texts by comparing the current language setting to a bare number 1. That hides intent and breaks if the setting becomes a named language type. The comparisons should use the named English language value.

In two places the panel checks `LanguageSetting.CurrentLanguage == 1` to pick `paramBase.AliasEn` and the EN description and related texts; any other value falls to the CN alias and texts. The comment above the first check even has to explain that "1" means English, which shows how opaque the literal is. I want both checks to compare against `Language.English`. That assumes `CurrentLanguage` is typed as, or comparable to, a `Language` enum, and that English keeps the value that used to be 1. I still need to confirm this, because if the enum numbers differ, the branch would quietly flip.

I'll keep the else branches exactly as they are, so every non-English value still gets the CN texts. The nearby comment probably should say "English" instead of "1". I also need to search the other files for leftover integer comparisons against `CurrentLanguage`, since they would stop compiling or behave inconsistently. A test should set the language to English and check that `ParamName` comes from `AliasEn`, then set a non-English value and check that it comes from `AliasCn`.